Image list items leak GPU textures. A texture that finishes loading after the item is no longer suitable to show it is silently dropped and never freed. That happens during a drag, when the item or any of its parent panels is hidden, or when another texture is already set. A pending unload whose image is destroyed together with its list also never frees its texture. Over long sessions with scrolling and panel switching, memory grows. Every texture an item receives or holds should end up either displayed or released.

Today SetImage assigns the incoming texture only when _image exists, no drag is in progress, no texture is set yet, and gameObject.activeSelf is true. In every other case it simply returns, and the comment even says the texture is ignored and not destroyed. Nothing else owns that Texture2D, so it leaks. The activeSelf check is also too narrow. An item whose own object is active but whose panel is hidden still accepts the texture. It holds a texture for something invisible, and that texture may never be unloaded through the normal path. I'll switch the check to activeInHierarchy and destroy the texture in the else branch, so the rejected case always frees it.

UnloadTexture waits _gameConfig.WaitBeforeUnloadingTexture before destroying _image.texture. If the list is destroyed during that wait, _image compares equal to null afterwards, the existing branch is skipped, and the texture survives. Reading _image.texture after destruction isn't possible, so I'll capture the texture reference before the yield and destroy it when _image has become null. One case still needs a look: if _image is alive but its texture was replaced meanwhile, the captured one isn't freed here. Tests should cover a texture arriving mid-drag, one arriving under an inactive parent, and a list destroyed during the unload wait. In each, the texture should end up destroyed.